The test for opening a picking list whose first product has no price also blanks the list's customer name and checks that the name is hidden. That mixes two scenarios in one test. It should check only that PL001 opens and can be left when P1's price is null, with a name that says so.

Right now the test nulls P1's price. It also nulls cname and csurname on the PL001 picking list, keeping a DeepClone of that list so the finally block can swap it back into the pickinglists JArray. It then picks PL001, asserts CustomerNameVisible is false, and leaves. A failure there would not show whether the missing price or the missing customer name broke things. The customer-name part also brings the clone-and-replace restore code, which can go wrong in its own right.

I'm narrowing the test to the price case. It will null the price, pick PL001 and leave it, then put the price back in finally. The list's clone, its restore, and the CustomerNameVisible assertion all go. I'm renaming the test so its name states the one thing it covers. Whether the hidden-name behaviour is tested anywhere else still needs a look. If it isn't, it should get its own test rather than stay bundled here.